The redeem-code store behind limited benefits and the shared-benefits history store have no tests, and the services built on them cannot run in the composition yet. They wait on the Huawei accounts-receivable and related services. We still want to know now that the data layer is right. A code handed to a winner must never be handed out again and must be found again for that client. Trimming unused codes must leave winners alone. Status counts and the winners' email view must be accurate. Shared-benefit history must respect the plan period, the filters and paging.

RedeemedBenefitService, BenefitGameService and SharedBenefitsService cannot be composed yet. Their constructors take client, Huawei account, accounts-receivable, client-plan and sign-in services that are not registered. The repositories they rest on need nothing like that, so I am registering them in the API composition now: the redeemed-benefit, benefit-game, game-payment, shared-benefits, shared-benefits configuration, current-client-plan and BlueIDs tickets repositories. I'm leaving a comment there about which services are still waiting. That lets the test fixture resolve the stores and exercise them against the database without the missing services.

For the code store, I want one test that follows a single code through its life. I create a LIMITED benefit with a unique name and bulk-add four codes, C1 to C4. I take one from GetSingleAvailableReedemedBenefit and mark it won with ToWinner for client 7101. Then I save it inside a serializable transaction through the unit of work and set its delivery state to STARTED. That is roughly the path the service will take, and using the transaction session means Update and UpdateDeliveryState are checked on the transactional repository, not only the plain one.

After that, the next available code must be a different one, so a won code is never offered twice. GetUserRedeemedBenefit and GetFirstAlreadyDelivered must both return the won code for 7101. Another client, 7102, must get null. Then I ask DeleteNumberOfRedeemedBenefit to remove 5 codes when only three unassigned ones remain. This edge case matters: asking for more than is left must not fail and must not touch the winner. GetCountsOfStatus should then report only WON with a count of 1. GetEmailView should return exactly one row, carrying C1 and the LIMITED type. Asserting C1 also pins that codes are handed out in the order they were added, which probably depends on how the available query orders its results. That is worth a look if the assertion turns out brittle.

For the shared-benefits history, I use a random client id and a unique offering so runs don't collide. I add three Data entries: Sara twice on one number with counts 5 and 1, and Sami once with 2. I also add one SMS entry dated two months back. GetBenefitHistory over a window of a day either side of now should return 5, 2, 1 and drop the old entry, which pins the period bound. It also pins the order, which looks like insertion order here. GetHistoryDetails for Sara's number over the same window should give 5 and 1.

Paging and filtering go through SharedBenefitsHistoryParameters, so the test file needs the WebParams namespace. With NickName "Sa", page 2 and two per page, three entries match and "Old" does not. Page 2 should hold only the count-5 entry, which probably means the view sorts newest first. GetBenefitsHistoryTotals with the same parameters should report a count of 3 and a page count of 2. Together these pin the partial match on nickname, the skip/take arithmetic and the page-count rounding.

The fixture scope disposes after each test, and unique names keep the data apart. I'm not cleaning rows up beyond that. If the store assumes a clean table anywhere, the counts assertion is scoped by benefit id anyway.